Two problems show up with arcs. First, an arc whose whole sweep is shorter than the minimum segment length segments to just its start point, so the arc disappears from any output built from segments. Second, a point that lies a hair before the arc's start angle, within the angular tolerance, is sometimes reported as not on the arc. This happens because its angle gets wrapped a full turn away before the tolerance check. Short arcs should yield one segment, and near-start points should be accepted consistently.

The increment-angle routine computes a loop count from the minimum segment length and divides `_sweepAngle` by it. When the sweep is shorter than one minimum segment, `loops` ends up 0. The comment there admits the increment then becomes infinite, and ToSegmentsUsingAngleIncrement gives back only the start point. I don't want to special-case this in the caller. The simplest fix is to divide by `Math.Max(loops, 1)`, which makes one segment span the whole sweep. That returns a finite increment equal to the sweep, so the arc keeps its end point. I should check whether any caller relied on the infinite value as a signal, though that seems unlikely.

The on-arc check takes `Atan2(dy, dx) - _startAngle` and, for a positive sweep, adds 2π while the value is below 0.0. Then it tests against the range from -ToleranceAngle to the sweep plus ToleranceAngle. A point at a tiny negative angle, say -1e-9, is shifted to nearly 2π and fails, even though the final test would have accepted it unshifted. The negative-sweep branch mirrors this with > 0.0. Changing the wrap thresholds to -Units.ToleranceAngle and +Units.ToleranceAngle keeps such points in place, so the wrapping now matches the tolerance window. Angles just past 2π minus the tolerance on the far side still wrap as before.

Tests should cover three things. An arc shorter than the minimum segment length should segment to a start and an end point. Points slightly before the start, within tolerance, should be valid for both sweep directions. Points clearly outside should stay invalid.